The test helper SeZpravami, which collects the texts of dlgMessage boxes and dismisses them, has its own copy of the timer-polling loop that other test code already has. The duplication should go, so that dialog handling in tests lives in one place and behaves the same everywhere.

Today SeZpravami creates a Timer with a 50 ms interval. On each tick it copies Application.OpenForms into an ArrayList and visits every form. For each visible dlgMessage it records the lblZprava text, plus " [navrchu]" when the form is TopMost, and closes the form through its AcceptButton's DialogResult. It runs the action in try/finally and stops and disposes the timer afterwards. The Okna class already has SOkny(Action<Form>, Action), which starts a Timer with a 50 ms interval and, according to its comment, hands every open window, including modal ones the action opens, to a handler while the action runs. So the logic exists twice.

SOkny is private now, so I make it public and pass it a lambda holding only the dlgMessage check, then the action. SOkny probably handles iterating over a snapshot of OpenForms and the try/finally cleanup, but I still need to confirm it stops and disposes the timer when the action throws. A test should show that message texts and the [navrchu] suffix are still collected and that dialogs still close.